The thrower weapon carries its own copy of the hit-layer mask and of the on-screen weapon message routine. The gun weapon has identical copies of both. They can drift apart. Both weapon types should share a single definition, so that the layers a shot or flame ignores and the way overheat or out-of-gas messages appear stay the same for every weapon.

Right now WPTypeThrower builds its layerMask in setup by hand. It inverts the bits for the PLAYER, SHELL, ITEM and RAGDOLL layers, so the flame passes through the robot, shells, items and ragdoll bones. It also has a private Massage method that sets massageText and triggers "triMassage" on massageAnim. WPTypeGun repeats both word for word. Since both derive from WPSystem, and the message fields already live somewhere both can see, the base class is the natural home. I'm adding a protected static HitLayers there and a protected Massage, then dropping the private copies from both subclasses.

Massage has to be protected, not private, so callers in the subclasses still compile. Its null checks on text and animator stay as they are, and so does the layer list. Behaviour should not change at all. A check worth keeping is that the thrower's and gun's masks both equal the base result and still leave out exactly those four layers. The existing overheat and out-of-gas messages should still show.